When the game hits an error, it writes an error log under the user's personal folder. On non-Windows systems this fails or lands in the wrong place, because the folder and file names are built with hard-coded backslashes. The log should be written correctly on every platform.

The error handler gets the personal folder from Environment.GetFolderPath. It then appends "\\aVirusNamedTom" as a string, creates that directory if it is missing, and appends "\\aVirusNamedTom_error.log" before opening the file with FileMode.Append. On Linux or macOS a backslash is an ordinary filename character, not a separator. The "directory" therefore becomes a sibling entry named with a literal backslash, and the log file name gets one too. The log may end up scattered or fail to appear where anyone would look for it, and this happens inside an error path that should never fail itself.

Path.Combine uses the platform's separator and copes with a trailing separator on appPath, so it is better than swapping in a forward slash or Path.DirectorySeparatorChar by hand. Path is probably already in scope here, since FileMode and StreamWriter are used unqualified, but I should check the using directives. The empty-path guard stays as it is. A test should check that the combined path sits under the personal folder, inside the game's subdirectory.